The static counter that counts successful common-instance signature matches has a generic, unclear name, so readers cannot tell what it counts. Give it a name that says it counts common instances, so the counter is easier to follow and harder to confuse with other counters.

There is a private static long, `m_lNum`, which starts at 0L. It is incremented once each time `storedSignature.Equals(signature)` succeeds and the send pattern ID is recorded in `m_csCommonInstOKTable`. The name does not say what is being counted. It sits next to several common-instance hashtables, so it could easily be read as a count for any of them. Renaming it to `m_lCommonInstNum` ties it to the common-instance OK path. Behaviour stays exactly the same: same type, same initial value, same single increment before the early return.

Because the field is private, the rename only has to touch the declaration and the increment inside this class. I still need to search the file for any other reads of `m_lNum`, such as a getter or a reset, because a missed reference will stop the build. This is purely a naming change, so no new test is needed. If a test already checks the count after a matching signature, it should pass unchanged.